Attribute classes compare a filter's type in inconsistent ways. Some use the upper-case GetAttributeFilter constants and others use FilterType enum members. This makes the filtering code hard to follow and maintain. Every attribute should check filter types against one consistent set of names.

In this file, the switch on filter.FilterType groups the equal and not-equal cases using GetAttributeFilter.FILTER_TYPE_EQUAL_TO and FILTER_TYPE_NOT_EQUAL_TO. Later, an if statement tests FILTER_TYPE_EQUAL_TO again to choose between the equal and not-equal results. The sibling attribute classes use a mix of these upper-case constants and FilterType.EQUALS-style enum members. Callers and readers therefore meet two vocabularies for the same idea. I am moving everything onto the GetAttributeFilter.FilterType_* names, such as FilterType_Equals and FilterType_NotEquals. Here that means only the two case labels and the one equality check. I am not changing how this class compares values.

The sibling attribute classes need the same renaming. The numeric ones also need FilterType_GreaterThan, GreaterThanEquals, LessThan and LessThanEquals. The list attribute's MASKNOBITSSET case maps to FilterType_IncludesStr, so I should check that this mapping keeps its meaning. Any other references to the old names still need a search. A test should confirm that the equal and not-equal filters on this attribute still match and reject exactly as before.